Saving quick shortcuts can wipe out an operator's shortcuts. The save first deletes every stored row for the operator and then inserts the ticked items one at a time, each on its own connection. If any insert fails partway through, the operator is left with a partial list or none. Loading has a similar hole. If reading the saved shortcuts fails, the error is silently ignored and the form still allows saving, so an untouched save can erase everything. Saving should be all-or-nothing, and a failed load should be reported and block saving.

The form fills the list, then calls DisplayView to tick the items the operator already has, then enables btnSave. DisplayView's read of the stored records sits in a bare catch that swallows any exception. If that read fails, nothing is ticked and the user is never told. Pressing Save then runs "delete from Pub_SysShortcutInfo where OptID = @OptID" and inserts nothing, which silently erases the operator's shortcuts. The save itself is also not atomic. Each SqlHelper.ExecuteNonQuery call opens its own connection from Db_Manager.SqlConnectString, so a failure after the delete, or midway through the inserts, leaves the table half-written.

For loading, I give the catch a body that disables btnSave and shows a warning with the exception message. That only works if the button is enabled before DisplayView runs. Otherwise the later assignment would re-enable it, so I move the enabling ahead of the call.

For saving, I open one SqlConnection, begin a SqlTransaction, and run the delete and every insert on it. I'm not sure SqlHelper offers an overload that takes a transaction, so I add a small private static helper. It builds a SqlCommand bound to the transaction's connection, adds the parameters, and returns ExecuteNonQuery's count. The existing jz/yz counters give a natural check: commit only when the affected-row counts add up to the number of checked items (jz == yz). Otherwise the transaction is disposed without a commit and rolls back. An exception inside the block also leaves it uncommitted, and the existing outer try still handles it. Unchecking everything gives jz == yz == 0, so the delete commits, which is the intended way to clear the list.

Tests should cover several cases. A failed load must leave Save disabled and show the warning. A forced insert failure must leave the operator's previous rows intact. A normal save of three checked items must store Remarks "0", "1" and "2".